In HeroGarageUI, the lookup of the last selected hero stores its id in a local named `selectedHero`. That name reads like a hero object or the current selection, not a stored id. Rename it so the method is clearer to readers. Behaviour must stay exactly the same.

GetLastSelectedHeroIndex reads `garageEngine.PlayerData.last_selected_hero` into a string called `selectedHero`. If it is not null or empty, the method finds the first entry in `herosVisibleInMenu` whose `id` matches. It takes that entry's index and returns it when it is at least zero. Otherwise it falls through to whatever follows. The local is only an id string, and it holds the persisted last choice, not the live selection. The name `selectedHero` blurs both points, and nearby code probably deals with actual hero objects and a current selection. I'll rename it to `lastSelectedHeroId` so it matches the source field and says it is an id.

This is a local rename inside one method. Nothing outside it references the variable, so no other file needs to change. The null/empty guard, the `Where(...).FirstOrDefault()` lookup and the `index >= 0` check all stay as they are. A missing hero still yields a null passed to `IndexOf`, which returns -1. No new test is needed beyond confirming the build and existing behaviour.